The round tests label their class summary and each section with job numbers ("Jobs 8 to 14", "8 Round", "9 Throwing and scoring" and so on). Those numbers refer to a numbering scheme that lives outside the test file, and nothing in the file explains it. A reader sees the numbers without knowing what they mean, and they go stale as soon as that outside list is renumbered or this file is reorganised. The summary and the section comments should describe the tests by topic only, with no dependence on an external numbering.

RoundTests is a Game-scene test class whose summary says it covers "Jobs 8 to 14". Each group of facts is introduced by a comment pairing a number with a topic: Round, Throwing and scoring, Items, Enemies and missiles, Barricades, Pause, Game over. The topic words already tell a reader what each section covers. The numbers only make sense alongside some list kept elsewhere, and that list is not explained in this file.

The cause is simply that the comments tie the file to an outside sequence. That coupling costs something and gives nothing back inside the file. If another test file uses the same numbering, or the plan behind it changes, these comments drift silently, and no compiler or test run will flag it. I considered keeping the numbers and adding a note on what they refer to, but that would still depend on the external list staying stable. Dropping them keeps the part that is self-explanatory. The summary becomes "A round in the Game scene, played with the mouse and the space key", and each section comment keeps its topic word unchanged.

The edit touches only comments and an XML doc summary, so test names, Fact attributes, the BlackHole helper, Dispose's check on Engine.Errors, and every assertion stay exactly as they are. The section order doesn't change either, so the topics still read in the same sequence. Other test classes may carry similar job-number comments, and those probably deserve the same treatment for consistency, but that needs a separate look. I am changing this file alone.

No new test is needed, since behaviour is unaffected. The thing to confirm is that the project still builds, in case warnings from the doc comments are treated as errors, and that the existing facts pass as before.